The attribute comparison panel in Z_DuiBiInfoManager compares the player's own strength, agility, intelligence, vitality, a defence stat and true damage against the level-average values. For the player's side it reads these through explicit integer casts, while the level-average side is used as-is. The player attribute getters are being made to return whole numbers, so the casts are now noise and could hide a type mismatch if that ever changes again. The panel should read both sides the same way with no silent conversions, and show the same numbers it does today.

Today the comparison builder fills info_list with Z_DuiBiBase entries. Each entry pairs a label from Const.equipchars_text with the player's value from my_pbm and the matching value from SL_MyRoleManager.level_aver_attri. For str, min, intt, vit, wsdef and turedamage the player values go through an (int) cast before being stored in int locals. The average-side calls (getStr, getMin, GetIntt, getVit, getWsdef, getTuredamage) go straight into int locals with no cast. That suggests those already return int. The player getters probably did not, or once did not.

The player attribute getters are being changed to return int as part of the wider change across other files. Once they do, the casts do nothing at runtime. They still cost something, though. If someone later widens a getter's return type again, an explicit cast would quietly truncate instead of failing to compile. Without the cast, the compiler flags any narrowing, and that is the behaviour I want. One alternative is to keep the casts as a safety net, but they hide exactly the mismatch I'd want to see. Another is to change the Z_DuiBiBase constructor or the locals to a wider type. That would spread the change into the display code for no gain, since both sides are whole-number stats.

I still need to check that each of getStr, getMin, getIntt, getVit, getWsdef and getTuredamage on my_pbm really returns int after the other edits. If any still returns float or long, this file stops compiling, and I would rather catch that than cast it away. If a getter used to return a float with a fractional part, the shown value could differ slightly from before, because a cast truncates while the new source may round. That depends on how the getters compute the value, so it needs a look. I should also look for other callers that cast these same getters and tidy them the same way. The my_mdef, my_flee and my_defdamage lines sit next to these, so their getters are worth checking too.

A test should build the comparison list for a known player attribute set and a known level average. It should then check that each Z_DuiBiBase entry carries the expected label index and the exact integer values for both sides, especially for strength, agility, intelligence, vitality, wsdef and true damage.